The item-type enumeration's member names are inconsistent: some are all-caps (EQUIP, ANTIQUE, EIGHT_DIAGRAM_EQUIP, INVALID), while one call site uses EItemType_Equip. Unify them to PascalCase (Equip, Antique, EightDiagramEquip, None), and update every UI call site so the code compiles and reads consistently. Item behaviour must stay exactly the same.

In this quick-use item UI, the background-id switch branches on ItemType.EQUIP and ItemType.ANTIQUE. Equipment picks 91203106 when IsInComplete is false and 91203107 otherwise, and antiques get 91203105. OnClickItemIcon also compares GetItemType() against RENLABEX.Game.ItemType.EQUIP and ANTIQUE to decide how to open the detail dialog through UIBagLogic. Once the enum members are renamed, these references no longer compile. So I only swap the names here: Equip and Antique, keeping the fully qualified RENLABEX.Game prefix where it already appears. Conditions, return values and dialog calls stay as they are. I'm not adding aliases or keeping the old names alongside the new ones, because two spellings for one value is the inconsistency this work is meant to remove.

Other UI files need the same rename, including INVALID becoming None and EIGHT_DIAGRAM_EQUIP becoming EightDiagramEquip. Some of them cast members to ushort, which only keeps working if the numeric values stay the same. That probably holds, but I'll check the enum declaration to confirm. The ANTIQUE_COMPLETE case in this switch isn't part of this change, so I need to see whether it still compiles after the enum edit. A clean build is the main test. A quick check that equipment, incomplete equipment and antiques still get the same background ids would confirm nothing drifted.